In the event message pane, the "戻る" button steps back through earlier messages of the same event. It should instead always close the pane and run the back event, and appear only when a back event is set. Option explanations also survive closes that don't go through picking an option, so stale explanations can show up in the next question.

Right now `OnBtnBack` decrements `MessageIndex` and calls `Refresh` whenever it is above 0. Only on the first message does it call `Close(MessageBackEvent)`. `Refresh` shows the back button when `i > 0 || MessageBackEvent != null`, so every event with more than one message gets a back button on later pages, even if it has no back action. I'll make `OnBtnBack` always call `Close(MessageBackEvent)` and show the button only when `MessageBackEvent != null`. I'll update the summary comment to match. Hiding the button keeps the pane from offering a do-nothing back on events without that action.

`OptionExplains` is cleared only in `OnBtnOption`, while `Close` already resets `faceTypes`, `ImageTypes`, `question` and `options`. Closing through Next, Back or a yes/no answer therefore leaves the explanations behind. I'll move the reset into `Close` next to the others, so every exit path clears it.

Tests should pin down three things. The back button is hidden on later messages when there is no back event. Pressing back on any message closes the pane and runs the back event. Explanations don't carry over into the next question after a non-option close.